Many of the game's UI buttons do nothing when pressed, because nothing connects them to their actions. In the settings window this covers Save, Load, Restore and key bindings. It also covers the save window's Delete, the settings rows that step a value, the window-mode apply button, the battle grid toggle and the bug report button. The same is true of the key-mapping defaults, the thumbstick size arrows, the dynamic-stick check box, dragging the stick dummies, the achievements button and the statistics board's close button. Players can only reach these features through code. Every one of them should work from its button, and tests should press the buttons instead of calling the handlers.

This scene builder wires the UI at edit time with persistent listeners. It already connects the import button, the thumbstick reset, the resolution toggles and the settings' restart notice. Many controllers already have handlers such as `Database.EnablePopUp`, `PrepToRestor` and `PrepToDelete`, `KeyMapperController.EnableKeyBinding`, the `Set…WButtons` steppers, `ButtonLocationManager.ChangeLeftThumbstickSize` and `AchievementController.EnableAchievementWindow`. No button reaches any of them. The tests make up for this by calling the handlers directly, so they never exercise what a player presses. The cause is that the wiring stops short. Some of these buttons exist as fields, like `ui.saveButton`, `settings.applyWindowChanges`, `database.bugReportButton` and `sticks.dynamicThumbsticksButton`. Others have no object at all.

I want to keep to the file's pattern and add persistent listeners through `UnityEventTools`, rather than adding `onClick` listeners at runtime. That keeps the listeners in the built scene, the same way a designer's hookups would be. Where a button is missing, I add a small helper that makes a named child under the right panel through the existing `Child` helper, gives it an `Image`, and turns that into a `Button` with `Press`. Its name is what tests and the pad highlight look it up by. The Save button's parent stands for the settings window, so Load, Restore, the key bindings button and the achievements button all go there. The key-mapping defaults go beside the `keyMapper`. The stick arrows go in the thumbstick display's parent. The close button goes under `theBoard`, and the grid button goes under the UI controller.

I group the wiring into a few functions and call them from the places that already handle those areas. Save buttons go next to the import button. Controls go after the `DragThumbstick` components are added, because the dummies' `EventTrigger` entries bind to `MouseDown` and `MouseUp` on those components. PointerDown and PointerUp each need their own entry, added in that order so that index 0 and index 1 line up. Setting steps go at the end of the settings wiring. Achievements go inside the achievements setup. `WireSettingSteps` and `WireAchievementButtons` fetch `UIController`, `Database` and `StatTrackerController` through `Manager<…>()`. I should check that those managers already exist when these functions run.

There are a few edge cases. The save window's last child serves as a marker, so the Delete button has to sit just before it, at `childCount - 2` once it has been added. The stick arrow names are built from the float amount, giving "LeftStickSize0.25" and "RightStickSize-0.25". Those depend on how the float turns into text, and the tests rely on that exact form. Each step amount is passed as a fixed argument: 0.05 for the volumes, 0.125 for DPI, 1 for framerate and zoom, and 0.5 for the combat speeds, difficulty and tiredness. Stepping down while the West button is held is left to the handlers. The bug report listener passes a mailto string to `Database.OpenURL`. It uses a made-up address.

Other files have to change along with this. The controls, save, settings and achievement tests should stop calling the handlers and press the buttons by name instead. They reach the settings-window buttons through the Save button's parent, the key-window buttons through the key mapper's parent, and Delete through `saveLoadTab`.

The tests should pin down the following. Load, Restore and Delete behave as the handlers did: restore shows only slots that have a backup, and delete removes only the chosen slot's file. Pressing the music row from 0.65 stores 0.7 and shows "70%". The framerate and zoom rows step, and zoom steps down while West is held. The stick arrows scale the sticks by a quarter and cap at 3. The grid button hides the combat grid and clears `combatGridStatus`. The apply button sets windowed mode. The board's close button restores the time scale.